When a user moves a card while offline, the move is queued, but the sync that runs after the device comes back online only handles queued card updates. It skips queued moves and leaves them stored, so the card never moves on the server. Queued moves should be sent during the same sync as updates, comments and attachments. A move the server accepts should leave the queue, and one that fails on the client side should be recorded. Separately, a sync pass with no listeners attached should not fail when it raises its completion notification.

In the card sync loop, each queued offline card is checked only for CardUpdate. When it is present, the update is reconstituted and sent. On success the entry is deleted and `loaded` is set to true. On a client-side error the entry is passed to UpdateOfflineAsync. Any entry without an update is skipped and left stored, and that includes a queued move. The offline entry now has a CardMove property. CardService gains MoveCardAsync, which wraps the move service and turns an API exception into a CardSaveResponse. I can add an else-if branch for CardMove that has the same shape as the update branch: reconstitute the move, send it, delete the entry on success, and settle it through UpdateOfflineAsync on a client-side error. Responses that are neither success nor a client-side error leave the entry stored, probably so a later sync can retry it, as happens with updates. The update branch is checked first, so an entry that somehow has both is sent as an update only. The comment on the loop needs to say this.

The three SyncCompleted raises call the event directly. With no subscriber that throws a null reference exception partway through the pass. Using ?.Invoke avoids this. The pass can still raise the event up to three times.

A test should queue a move while offline, wait out the sync window, come back online, and check that the card is in its new lane on the server and that the offline entry is gone. The CardService constructor now takes the move service, so container registration and any test setup that builds CardService probably need a look.